Two test suites each hand-build the same fake movie-browser setup: a shell script that records the URL it receives, plus the Browser4movie entry pointing to it. The duplication is easy to let drift. Tests should share one way to set this up.

Today ClickTests and ServiceTests each build their own recorder inline. Each picks a script path and a text path under Bin, deletes the old text file, writes a sh script that echoes $1 into it, and marks it executable with chmod. Each then sets Browser4movie to a single browser4moviestructure with the given sites. The copies have already drifted. The click test appends with ">>" and J16 overwrites with ">". I am moving this into the shared Support module as one function that takes a name and a sites string and returns the recorded file's path, which is what both tests assert against.

I am standardising on append. Because the file is deleted first, a single launch still leaves exactly one line. This keeps the click test, which loops over several codes, able to see every launch. J16 trims the text and compares it to one URL, so it only stays green if play_movie starts the program once, and that is worth confirming. Support may not import the namespace with Browser4movie, so I reference it by its full global path. Resetting Browser4movie to Nothing stays in each test.